The synchronous proxyable method invoker only accepts a task-returning invoker delegate, which does not fit its own synchronous path. It should accept a delegate that returns the method's result directly, so that value, not a task, is what gets wrapped in a proxy.

ProxyableSyncMethodInvoker derives from ProxyableMethodInvokerBase<TReturnType, object>. Today its constructor takes Func<object, object[], Task<object>> and hands that to the base. Because delegates are covariant, this probably compiles against a base that expects an object-returning invoker. At runtime, though, the "result" the base sees would be a Task rather than the method's value. The proxy wrapping for TReturnType would then run on the task instead of the instance. The fix is to make the constructor take Func<object, object[], object>, matching the second generic argument. I am not adding an unwrap step such as .Result inside the sync invoker, because that blocks and hides the real shape of the call.

Everything that constructs this invoker now has to pass a synchronous delegate. The new ObjectAccessor builds task-returning invokers for every non-generic method, so the code that picks the sync invoker needs a look to see where its plain delegate comes from. A test should call a synchronous method that returns a [RubiconObjectProxyable] type and assert two things: the result is an IObjectProxy, and its Instance is the returned object, not a Task.